With a custom maximum correction, the levels come out in the wrong units. In HL mode the level is capped at the stored SPL maximum, and in SPL mode it is not. HL mode should cap at the HL maximum (102 for the S14 tone at 1000 Hz). SPL mode should cap at the 110 dB SPL maximum. Wrong caps mean wrong limits for presented levels.

In the level correction, the branch that looks up the stored maximum with GetMaxSpl runs when mode equals LevelMode.Db_HL. Its comment says the same thing: in HL mode the returned level is the stored maximum SPL, and otherwise presentationLevel serves as the HL/SPL conversion. That is backwards. An SPL maximum returned in HL mode is an SPL number labelled as HL. The fix is to invert the condition so the stored-maximum branch runs when mode is not Db_HL, and to rewrite the comment to match. I am not adding a per-mode conversion inside the branch. The existing HL path already produces the HL level, so swapping which mode takes which branch is enough. The Double.MinValue check for signals and frequencies with no stored maximum stays as it is.

The test should request 120 for the S14 tone at 1000 Hz through CustomMaximum and pin down both modes. Db_HL should give 102, which agrees with the MaxLevelHL the neighbouring test already expects. DB_SPL should give 110. Both calls pass the same conversion by ref, FlatNonLinear and NoFreeField, so the mode is the only thing that changes between them.